On a first start, the form fails while it loads. There is no profiles folder under Documents\Blaze, so reading the profile list throws. If the folder exists but holds no xml profiles, selecting the first entry of the empty list also throws. The form should open cleanly in both cases: the profile list stays empty, and nothing is selected.

When the form loads, it builds a DirectoryInfo for the Blaze\profiles folder under MyDocuments and calls GetFiles("*.xml") on it. GetFiles throws DirectoryNotFoundException when that folder is missing. The constructor creates the jobs folder, but it does not create this one. After the list is filled, if the scratchpad file is absent, the code sets profiles.SelectedIndex to 0. That throws when no xml files were found, because the list is empty.

I'll call profile_directory.Create() right before GetFiles. It does nothing if the folder already exists, and it mirrors how the jobs folder gets made. That is simpler than wrapping GetFiles in a catch. It also means the folder exists from then on, presumably for later saves into it. For the empty case, I'll guard the else branch so it only selects index 0 when profiles.Items.Count is greater than 0. With an empty list, nothing is selected. The "Default" branch still calls IndexOf. If the scratchpad exists but no "Default" entry is listed, that returns -1, which SelectedIndex accepts. A test should start with the profiles folder absent, then with it empty, and confirm the form loads, the folder exists afterwards and SelectedIndex stays -1. I'll also update the nearby comments.